Download events in the download manager are unreliable. A running download never announces that it is starting and never moves to InProgress. It reports no progress of its own, because the length of a network response is almost never known. Listening on the manager for state changes yields nothing. Code that awaits a download and then reads its State may still see the old state. Subscribers need a dependable sequence: starting, progress up to 1.0, and then a final state that is already in place when the awaited task finishes.

Right now the try block in the download routine goes straight into authentication and the request. It never calls download.OnStarting, never raises the manager's Starting event, and never sets State to InProgress, so the only transition anyone sees is straight to Succeeded or Failed. The length comes from stream.CanSeek ? stream.Length : -1. A response stream from HttpClient probably cannot seek, so the length is effectively always -1. The copy loop also keeps no running byte count, so it has nothing to report. The fix is to take the length from response.Content.Headers.ContentLength, with -1 when the header is missing. I add a written counter and call download.OnProgressChanged with written divided by the length, but only when the length is above zero. That way a missing or zero length skips progress reporting instead of producing nonsense or dividing by zero. This needs OnProgressChanged on the download interface and implementation.

The ordering bug is subtle. The mechanism is simple: setting File or Exception completes the task that callers await. A continuation running synchronously on that task can read State before it has been updated. So I set State first on both paths and only then assign File or Exception. I do not add a separate completion hook.

For the manager-level event, the download object now raises StateChanged with the previous and next state. I subscribe to it where DownloadImpl is constructed and forward it to DownloadStateChanged. Every enqueued download is then covered without touching the run loop.

A test should check several things. It should record, per download, Starting followed by Pending>InProgress and then InProgress>Failed or InProgress>Succeeded. It should check that a per-download Starting handler fires. It should check that a file with a known length reports more than one progress value, ending at 1.0. Finally, it should check that a continuation attached with ExecuteSynchronously to AwaitAsync sees Failed or Succeeded.